When a component with a prismatic connector that has a translational lock is written back out to YAML, the lock may be dropped. A reload should then find the connector's lock again with the same stiffness, so that a save-then-load round trip keeps the mechanism's behaviour.

Only a test is changing here. It builds an arm component from the existing Arm fixture, with the hinge attachment and connector turned into prismatic ones. The prismatic connector gets a lock of type TranslationalLockInteraction1D with stiffness 5000. It then calls WriteYml into a fresh directory and reloads Arm.yml. The connector serialization path is the place where a lock could get lost. The hinge case probably already round-trips, but I still need to confirm the prismatic case. If this test fails, I will fix the serializer, not the test.

The test should pin down three things after reload. The single connector is still a PrismaticConnector. Its Lock is not null. Lock.Stiffness equals 5000. Using Assert.Single also checks that writing does not duplicate or drop connectors. I build the YAML by string replacement on Arm so the fixture stays in one place. The replacement depends on the exact indentation of the ".type: Physics.Mechanics.HingeConnector" line. If that text ever changes, the replacement silently does nothing, and the IsType assertion would then fail loudly.